Missions can be opened and claimed, but nothing a player does in a level moves their counts. Serving customers, serving drinks and burgers or burritos, earning coins, tapping tips, losing a level and throwing food in the bin all leave the MISSION table unchanged. So a mission only becomes claimable if its count is edited by hand. Playing should advance the matching mission. When a mission first reaches its target, the mission badge on the map and in the level top bar should go up by one, and only once per mission.

GameConstan holds the purse and the pending-mission number. setNumberMission adds to "NumberMission" and isSaveSomeThing marks a key in PlayerPrefs. The MISSION rows carry CUR_RESULT, FINISH_RESULT, IS_FINISH and a CONTENT text such as "SERVE 50 CUSTOMERS". Nothing calls into the database while playing, so those counts stay fixed. I want one static entry, UpdateMission(num, kind), that every gameplay site can call with an amount and a kind word. That is SERVE, DRINK, SANDWICH, COINS, TIPS, LOSE or THROW. Scattering SQL over PlayerController, GameManage, CoinsEffect, GameLost and SoundManager would be worse.

Before writing, I store the current count from LoadData.instance.GetCurResult in the matching _numberResultUpdateN field, which is probably what the popup uses to show progress. Then Database.update_missionCurResult adds num. After that I select the unfinished rows whose CUR_RESULT has reached FINISH_RESULT, matching the kind against CONTENT with a bound parameter. For each row not yet marked in PlayerPrefs under its NAME, I mark it and add one to the mission number. That key keeps a mission from being counted again on every later serve, since it stays over target until claimed. I close the reader and Database._conn afterwards.

Food needs its own mapping, UpdateMissionFood. The id modulo 10000 gives a drink at 8 for levels below 31 and at 12 for later ones. Values 1 to 5, or 1 to 6 later, are the burger or burrito. PlayerController probably changes idFood as items are delivered, so it needs a copy of the order taken in ShowOrder, and OrderSussuce looks the served index up in that copy. The other call sites are a served customer, coins at game end, a tapped tip, a lost level and the recycle bin. Tests should check that counts advance per kind, that the badge rises once when a target is reached, and that claiming finishes the mission.